The table settings for the uninstalled-licenses summary (and the other license and application tables in the PrinterDam plugin) no longer build. The shared table-settings helpers now take differently named parameters: `Query`, `Id`, `sortable`, and `Filter`. Some filter types and license category values were also renamed. These models still pass the old argument names. They need to be brought in line so the plugin compiles again. The same columns, labels, sort flags and client-facing keys must stay in place, because the client uses those keys, for example to know where to draw the transfer and delete buttons.

Right now the summary table builds each column through `Column(...)` with the named arguments `query:`, `canSort:` and `tableKey:`. The transfer and delete columns reuse ApplicationId and ApplicationName as row values. Their key ("transferButton", "deleteButton") is what tells the client to render a button. The helper signatures have probably moved to `Query`, `sortable` and `Id`. That would explain why these named arguments no longer resolve. The fix here is a rename of argument names only. Every string key ("applicationType", "devicesCount", "transferButton", "deleteButton") and every sort flag has to stay exactly as it is, because the client matches on those keys.

I'm keeping named arguments rather than switching to positional calls like the license list table does (`false, true, null, "applicationName", Query(...)`). Positional calls would tie this file to the parameter order and make it harder to see which argument is the key. The comment above the table mentions `tableKey`, so I'll reword it to say `Id` so it doesn't go stale.

The sibling models need the same treatment. That covers the detail table, the uninstall-app table, and the two license tables. Those also pick up `Filter:`, the renamed `FilterType` members (Selection, Number, Date, String, NumericRange), and `LicenseCategory.ApplicationProduct`/`OptionProduct`. Other callers of these helpers still need a check. A useful test would serialize each table's settings and assert that the column ids and sortable flags are unchanged. The button columns matter most there.